The force handler in the VAT service modify handling can only judge or run a force job when it already has a parsed operand. Callers that hold a plain address string, or a PLC tag, have no defined path through it. String addresses should be accepted for checking whether a force is possible and for forcing to zero or one. Removing a force should never be offered. Tag-based requests should be clearly rejected as unsupported, matching the modify handler. Any operand parsed along the way must be released afterwards so it does not linger.

The handler today works on parsed operands. Its force checks and force jobs take an already-built storage object. The internal check near the end validates the address, disposes its helper, and treats a null message as "no objection". What it lacks is a defined answer for the string-based and tag-based members of IForceHandler. Those are the overloads a caller reaches with a raw address text or a domain-services tag. The comment I want on top says the modify handler already declines tags. The force handler should behave the same way, so the two stay consistent.

For the tag overloads, which are CanForce, CanRemoveForce, ForceToZero, ForceToOne, ForceToValue and RemoveForce taking an IBLTag, I throw NotSupportedException. Quietly returning false would hide a caller mistake. This handler has no path to turn a tag into something it can judge, so silently answering for it would be wrong.

For CanForce, ForceToZero and ForceToOne with a string, I do not duplicate the logic. I parse the text with DebugSyntaxCheck.ParseAddress, and if parsing fails I return false straight away. Otherwise I cast to IForceHandler and call the existing operand overload, so every rule stays in one place. I validate the arguments first: a null operand and a null jobResultAsync each raise ArgumentNullException, which separates a programming error from an address that merely does not parse. The parse messages are not used here. CanRemoveForce with a string simply returns false, because removing a force is never offered by this handler, and no parse is needed for that.

The subtle part is cleanup. Parsing creates an operand that I own once I am done with it. But if the user program references that operand, it has locations, and deleting the reference would be wrong. So I add a small private helper, DeleteReferencedIdent. It calls DeleteReference only when the ident is non-null and its Locations are null or empty. It takes an IIdent, so this relies on the parsed storage being usable as an ident, which I should confirm. I call it after the delegated call returns and keep the result so the caller still gets it. I use System.Linq.Enumerable.Any fully qualified so I do not have to touch the file's usings.

Tests should cover several cases. Every tag overload throws NotSupportedException. A null string, or a null callback on the force methods, throws ArgumentNullException. An unparsable address returns false without reaching the operand overload. CanRemoveForce with a string is always false. A valid address gives the same result as calling the operand overload directly. A parsed operand without locations gets its reference deleted, while one the program references keeps it.